Quest and wake-up bubbles keep taking pointer clicks while they are hidden: outside the overworld, with no quest, while the quest is locked or not shown. An invisible bubble can swallow a click meant for something behind it. Only a bubble the player can see should respond to the pointer.

Today `QuestBubble.LateUpdate` hides the bubble only through the animator. It returns early outside the overworld, with no `QuestBehaviour`, or while the quest asset is locked, and otherwise sets `Anim_States` from `QuestBehaviour.State`. The bubble's `Collider` is never touched, so pointer raycasts still hit it when nothing is drawn. I could check visibility inside the click handler instead. But a disabled collider drops out of raycasts altogether, so the click can fall through to whatever lies behind. I switch the collider off at the top of `LateUpdate`, which covers every early-return path. I switch it back on only when the state is not `QuestStates.Locked`, which is probably state 0, the hidden one. `WakeUpBubble` needs the same treatment, tied to its `isShowing`.

This assumes every bubble carries a `Collider`; `GetComponent` returning null would throw each frame, so the prefabs still need a look. A test should click a hidden bubble through the camera, the way a player would, and show that it does not react. It should then click a shown bubble and show that it does.